The column properties on this entity base do nothing at run time. Every getter returns null, zero or default(DateTime), and every setter throws the value away. EntityState always reads as its zero value and ignores writes, and AcceptChanges is empty. As a result, loading, editing, binding or validating a record loses all of its data, and the entity never reports that it changed. Each column property (Id, Originalid, adder, addtime, moder, modtime, datastatus, delstatus) should keep the value written to it. A real change should mark the entity as modified and raise a property-change notification. EntityState and AcceptChanges should behave as the shared entity base defines them.

At present every column property is a stub. Id and datastatus return null, adder, moder and delstatus return 0L, and addtime and modtime return default(DateTime). All of their setters are empty. The class already declares _entityData as a dz_txxxsqbEntityData, next to _original_data and _backup_data, but never initialises it and never reads it. The EntityState override hides the base state completely: it returns default(EntityState) and drops any assignment. AcceptChanges overrides the base method with an empty body. Designers, XmlSerializer and the DataAnnotations validators see the right attributes through reflection, but the instance underneath carries no data.

The nested holder already has one public field per column, so I will keep the values there rather than add separate backing fields to the entity. Keeping all columns in one object matches how _original_data and _backup_data are typed, and it lets later copy or backup logic move the columns together. For that to work, _entityData must never be null. I will initialise it where it is declared, so that every constructor path gets a holder without me having to check each constructor. Binary deserialization skips field initialisers, but the field is serialized with the entity, so it should come back populated. That still needs a look.

Each setter first compares the incoming value with the stored one using object.Equals and returns early if they are equal. Only a real change writes to the holder, calls SetModifiedState and raises OnPropertyChanged with the property's own name. For Id that name is "Id", even though the holder field is lowercase id. object.Equals compares the boxed long and DateTime values by value, and two nulls count as equal. This means assigning null to a property that is already null does not mark the entity as modified.

Marking the entity as modified only works if the state actually sticks. SetModifiedState probably writes through EntityState, and the current override drops that write. So the override must delegate both get and set to base.EntityState. In the same way, AcceptChanges has to call base.AcceptChanges(). Otherwise the entity could never return to an unchanged state after a save. I am deliberately leaving the remaining members (factory, copy, comparison and the per-column change queries) returning their fixed results. The header comment needs to be rewritten so that it stops claiming the getters return defaults, while still describing those remaining members as they are.

The sibling entity bases follow the same pattern: ts47_qyfqlsv_sb, WM_TSSB_SB_JH, DZ_LLJG_MSHX and others. They need the same treatment, initialising the holder at declaration and using the identical setter shape. Their property for the key column is named id rather than Id, so their notification names follow their own property names. I should keep these consistent so that callers get the same behaviour from all entities.

Tests should cover the following. Writing each column and reading it back returns the written value, including a DateTime and a long. A changed value raises PropertyChanged exactly once with the correct name. Assigning an equal value, including null to null, raises nothing and leaves the state alone. After a real change, EntityState reports whatever SetModifiedState sets. AcceptChanges then moves the state back to whatever the base class uses for a clean entity. A freshly constructed instance reads without throwing, which confirms that the holder exists.